Several view files in the K_ESCOMPASS_CLIENT.View namespace carry using-alias directives that nothing references any more, such as KCT, KY_C_WSC, K_COMMON_LD, KC_D and KCL here. They clutter the headers, trigger unused-using warnings and hide which dependencies each view really has. The unused aliases should go, with no change in behaviour.

The header of this view declares aliases inside the namespace block for SYMETEC_COMMON_LIB.Common (KCT), BRATEFEN.ClientService (KY_C_WSC), K_ESCOMPASS_COMMON_LIB.DataObject.LocalData (K_COMMON_LD), K_ESCOMPASS_CLIENT.Define (KC_D) and K_ESCOMPASS_CLIENT.Location (KCL). As far as I can tell, none of them is used in the body. I'm only deleting those alias lines. Renaming or merging the aliases that stay (R, CL, KCD, KCU, KC, KCIM and the rest) would make the change bigger with no gain. The same sweep covers the other view and model files, each losing only its own unused using directives, plain namespace imports such as BRATEFEN.Constant and BRATEFEN.Model included.

The risk is a prefix I missed, for example in a nameof, an attribute argument, a cref in an XML doc comment, or a partial class half where the alias is written out again. So before each deletion I'll search for the alias prefix across the file. One edge case: an alias whose target namespace turns out not to exist any more can't be removed safely by guesswork, so I check each target. There is no new behaviour to test. The real check is that the solution builds cleanly with no new errors and that the unused-using warnings for these files are gone.